When a request waits for fewer replies than the service sends, a late reply can arrive after the request has finished and disposed its response. That brings the whole MQ connection down, so every other request in flight times out. Late or extra replies should be dropped quietly, and concurrent requests should keep succeeding.

In the receive path, the connector accepts the message and then calls response.AddMessage(message). If the request has already taken its last reply and disposed its response, AddMessage throws ObjectDisposedException. That happens on the connection's thread, so it closes the connection for every request. The existing test only sends requests that expect 2 replies each, so a reply never arrives after its waiter is gone. I'll catch ObjectDisposedException around AddMessage and return early. The message is already accepted, so the broker is settled, and the debug and trace logging after it is skipped for the dropped reply. I'm not adding a "response still alive" check before the call, because the disposal can race with the check anyway.

The test should mix reply counts. I'll alternate between 1 and 2 with 1 + i % 2, so that half the requests end while a second reply is still coming. Across 400 concurrent requests, all must still succeed.